The digit-conversion helpers GetEngToArStr and GetArToEngStr assign the converted string back to their `input` parameter inside the return statement. Nothing reads that assignment, so it only adds noise and warnings. The helpers should return the converted string directly, with identical results.

Right now both helpers run a chain of Replace calls and write the result back into `input` inside the return statement. In C# strings are immutable and the parameter is passed by value. That assignment therefore changes nothing the caller can see. It only returns the same value, which is probably why analyzers flag it as a useless assignment. GetEngToArStr is an extension method on `this string`, and that doesn't change this, because the receiver is still copied by value. I'll return the Replace chain directly. Each character mapping stays exactly as it is, so the output is the same for every input.

This belongs with related cleanup in the project. In the Droid code I'm dropping an unused local that holds the result of DependencyService.Get<IAudio>() while keeping the call. The notification catch block loses an unused stack-trace local. A redundant cast on FindViewById<TextView> goes, and NavigationService.Navigate loses explicit default arguments. A test should pin that each digit maps both ways and that other characters pass through unchanged.